When a form answer is a quoted text containing a comma or colon, such as 'yes, at 10:30', saving the form breaks. The entry gets split apart or cut short. Quoted values should be written to the file whole, so that free-text answers are saved correctly.

At present SaveForm trims the braces and splits the text on every comma. It then splits each piece on every colon and keeps only index 1 as the value. A value like 'yes, at 10:30' therefore breaks into fragments. The fragment " at 10:30'" is split at its colon, so " at 10" becomes a key of its own with the value "30'". Even a colon alone would cut the value short after the first segment. I plan to split on commas only when an even number of single quotes follows, which means the comma is outside any quoted string. I also want the colon split capped at two parts, so the first colon separates key and value and later colons stay in the value.

A hand-written tokenizer would also work, but a lookahead regex keeps the current shape of the code. It assumes values contain no escaped or unbalanced quotes. The doc comment needs to say that commas and colons inside quoted values are kept. The existing test should gain a q4 entry holding both a comma and a colon, and it should check that the line q4 = 'yes, at 10:30' is written exactly.